An EventManager with isMultiTouch turned on still reacts to only one finger, because Unity is told to report a single touch. A multi-touch manager should hear every finger, so a second simultaneous touch on another grid cell also places a tile.

EventManager.Start always sets Input.multiTouchEnabled to false, and a comment admits the isMultiTouch loop in Update then sees at most one finger. The flag is therefore useless. The fix I want is small: Start should set Input.multiTouchEnabled from isMultiTouch. I prefer that to forcing multi-touch on for every manager, because single-touch managers keep their current one-finger behaviour. One thing needs a look: the setting is global, so it probably takes the value from whichever manager's Start runs last.

The test goes in the start-and-play flow right after the filled-cell check. I disable the scene's existing EventManager so it cannot absorb the touches. I add a new one with isMultiTouch set and the same layerMask, then wait briefly so its Start runs. I inject two began touches with distinct finger ids, one on the already-filled cell 1 and one on cell 5, at their screen positions via WorldToScreenPoint. The test should pin down that the first two board rows read ". 3 . ." and ". 5 . .", meaning the second finger placed the 5.